The B440 totals for services on the other notes come out without a participant, so withheld values cannot be tied to the entity on the note and appear under participant 0. Each total should carry the note's entity as its participant.

The query behind ConsultarTotalizadoresRetidosNotasRegistroB440 builds a SELECT from TBL_NOTAS_EMITIDAS joined to its items and TBL_TIPO_DOCUMENTOS. It derives IND_OPER from CD_OPERACAO and takes VL_CONT_RT from the item VL_TOTAL, and it hardcodes the ISS columns to 0. It never selects COD_PART, so whatever maps the rows probably leaves the participant at its default of 0. The note already holds its entity in CD_ENTIDADE, so I project it as COD_PART next to IND_OPER. I do this instead of looking it up later from another table or defaulting it in code. I still need to check that any GROUP BY in the rest of this query includes CD_ENTIDADE; otherwise the aggregation breaks or notes from different participants get merged.

The test should seed one note with CD_ENTIDADE 40 and one service item worth 100, run this query against PostgreSQL, and let the other B440 queries return no rows. It should then assert that the single result has COD_PART 40 and VL_CONT_RT 100. That pins the participant to the note's entity and not to 0.